The profit-and-loss total only reports how large the gap between debit and credit is, so a loss of 200 and a profit of 200 both show as 200. It should report credit less debit, with a loss coming back negative. Summing also breaks once an account id no longer fits in a 16-bit integer.

Right now getProfitLoss sums the debit and credit sides over the profit-and-loss accounts. When debit is larger, it sets balance to DebitSide minus CreditSide, so the result is always positive and the side is lost. Anyone reading the one-item list can't tell a loss from a profit. The simplest fix is to make the debit-larger branch compute CreditSide minus DebitSide. The credit-larger branch probably already does that, so the rule becomes credit less debit everywhere. I'll rewrite the summary and the inline comment with both examples, 800/1000 giving 200 and 1000/800 giving -200. I'm keeping the branch structure rather than collapsing it, which keeps the change small.

Each row id also goes through Convert.ToInt16, which throws for ids above 32767, so I'm switching to Convert.ToInt32. getDebitSide and getCreditSide probably take an int already, but that needs checking. getBalanceSheet has the same absolute-difference issue and needs the same sign convention. Callers that display this value may assume it is positive and still need a look. A test should cover a profit, a loss, and an account id above 32767.